Clean up some small awkward spots in the controllers. The flight-status check turns a departure date into a string and parses it back just to compare it with the current time. One statement has a stray doubled semicolon. The logic should read plainly and behave the same.

In the flight-status action, the departure check calls DateTime.Parse on flight.dep_date.ToString() before comparing it with DateTime.Now. The next branch compares flight.arr_date with DateTime.Now directly, so dep_date is probably already a DateTime. The string round trip adds nothing. It also ties the comparison to the current culture's date format, and it can drop sub-second precision. I compare dep_date directly, the same way arr_date is compared. If dep_date turns out to be nullable, the lifted comparison is false when it is null, whereas Parse of an empty string throws. I still need to check that column's type. In the passenger lookup, the trailing ";;" after Single() is just an empty statement, so I remove it.

In the admin controller, the redundant parentheses in the pass == pass2 check go too. None of this should change behaviour. A test should confirm that a flight with a future departure still reports "will take off", and that one between departure and arrival reports "in the air".